When lines that have already gone to the kitchen are moved to another table or bill, or when bills are merged, the PIN approval prompt lists raw line IDs after the order number. A manager approving the move cannot tell which dishes are involved. The prompt should name the dishes being moved, for example "#12: Эспрессо". This should hold both for moving selected lines from the taking screen and for merging one bill into another.

Right now `MoveLinesAsync` takes a `bool sentLines`. When it is true and `MoveApproval` is set, it builds the approval detail from `refs.Select(r => r.LineId)`. Line IDs are the only thing it has, because a `MoveRef` carries only an ID and a quantity, and names are not available at that point. The callers do know the names. `TakingMoveLines` has the UI lines, and `MergeBillsAsync` has the fetched lines. So I'll turn the flag into a nullable string. Null means nothing went to the kitchen. Otherwise the string is the comma-joined names, and `MoveLinesAsync` just puts it after `#{from.OrderNumber}: `. I considered widening `MoveRef` to carry a name, but that would touch the move request path to the cloud for a purely cosmetic need. Passing the ready-made text keeps the host contract as it is.

In the merge path the condition stays "any fetched line has a `WorkflowStatus`". When it holds, I'll join all fetched line names, since every line moves. In `TakingMoveLines` I'll only name the selected refs. I'll fall back to the line ID when a name isn't found, so the prompt is never blank. Existing callers that passed `false` now pass `null`. I need a test showing that a moved line which stays sent to the kitchen still triggers approval when its new bill is merged back. That test should check that the detail reads exactly `#<number>: Эспрессо`, and that a null approval yields `Denied`.